Several files in the miraVan projects write out fully qualified names such as Newtonsoft.Json.Linq.JObject and System.Exception where a short name would do. This is noisy and inconsistent with the rest of the code. References should use short names throughout, with no change in behaviour.

In the change-password handler, the response is parsed with Newtonsoft.Json.Linq.JObject.Parse and the failure path catches System.Exception. Both names are written out in full. Other files in the solution do the same, for example System.Console.WriteLine, System.EventArgs, UIKit.UIApplication with Foundation.NSUrl, and Classes.fetchinventory_helper. The goal is a consistent, shorter style. The logic stays the same: status and message are read as before, and ResultLabel is still set to red with "Error: " plus the exception message.

Shortening the names only works if the matching usings are present. This file needs Newtonsoft.Json.Linq and System, so I still need to check the file header and add any that are missing. I also have to make sure no other JObject or Exception type becomes ambiguous, such as a Java.Lang.Exception in a shared namespace. I keep the global:: and Xamarin.Forms qualifications where removing them could cause clashes. The test is simply that every project still compiles and behaves the same.